Calling Plano again with the same plan is meant to do nothing. Today it still resets the track when the length passed is zero or negative, and possibly after the stored length changes. That throws away decoded audio and can cause stutter.

Plano returns early only when entrada, len and repetir all equal the stored entradaS, lenS and loop. It stores lenS in normalized form: a len of zero or less becomes PositiveInfinity. A caller that passes 0 to mean "whole file" therefore never matches, because 0 is not equal to infinity. Every call then resets pedidoK, sets pedido and bumps geracao, which discards the block being decoded. lenS may also be changed by other code in the class, for example once the real duration is known. That still needs a look, but if it happens the comparison against lenS would fail for the same reason.

My plan is to normalize len into a local first. I compare that against a separate lenPlano field that holds only what was last requested, and set both lenS and lenPlano from it. Dropping the normalization instead would change what lenS means for the playback logic. A test should call Plano twice with len 0 and with a positive len. It should check that geracao bumps only on the first call, and that a genuinely different len still triggers a reseek.